This script does not compile right now. Its two water-height lookups, made through the `shh` sampling helper, pass `waterHeight` by `ref`, but the helper's sampling call now expects an output parameter. The script needs to build again and keep reading water height the same way.

In both branches of the raycast check, the one where the downward ray hits something and the fallback `else`, the code calls `shh.Init(transform.position, 1, true, null)` and then `shh.Sample(ref waterHeight)`. The sampling helper's `Sample` probably now declares its parameter as `out`, so this call site is a compile error. The fix is to change both calls to `shh.Sample(out waterHeight)`. Nothing else changes: the `Init` arguments stay the same, and `heightRider = waterHeight + 0f` and `onwater = true` stay the same.

With `out`, the value of `waterHeight` before the call is never read, so nothing relies on it being assigned first. I should check whether `Sample` returns a bool meaning "data ready". If it does, ignoring that result leaves whatever the helper writes on failure. I should also check other users of the helper, since they probably need the same change. A test should confirm `heightRider` follows the sampled water height over open water.